Tidy up the purchase-tracking code so it reads cleanly without changing behaviour. Today the pending-purchase loop makes a redundant copy of each item. The whale-score calculation uses a one-letter multiplier name and casts that add noise. The package-id parsing line ends with a stray extra semicolon. These slow down review of code that touches revenue data, so the result should be plainer code with identical behaviour.

The loop over PurchaseList copies each product into product1 before checking for a Pending status and a non-empty receipt, then calls Validate. The comment says this keeps the async call tied to a fixed purchase. Since C# 5, though, a foreach iteration variable is fresh on every pass, so a closure or async call already captures the right item and the copy does nothing. I'll use product directly. In the whale-score property the multiplier K becomes factor, which matches the comment about paying players getting five times the formula value. The explicit float casts on Player.Current.level and gemsSpent can probably go, because Expression.Arg likely accepts these values through an implicit numeric conversion. I still need to check its constructor signature, because if an overload takes a different numeric type, dropping the cast could pick a different overload or fail to compile.

The stray ";;" after the packageId assignment is just an empty statement, and removing it is harmless. Nothing outside these spots needs to change. A test should confirm that only pending purchases with a receipt reach Validate. It should also confirm that the whale value for a given level and gems spent, paying and non-paying, stays the same.